In the Advance Steel BIM API link utilities, the code that collects cut identifiers for beams, and the code that resolves a construction object handle, use one-letter and generic local names such as `b` and `obj`. The logic is dense: beam handles are joined with feature handles into cut keys, shortenings are matched to beam ends, and driving construction objects are looked up. Terse names make this hard to read and review. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The cut-collection loop casts `filerObject` to `Beam` into a local called `b`. It breaks out when the cast fails, then walks `b.GetFeatures(true)`. For each feature it builds keys of the form beam handle, semicolon, feature handle. It checks `identifiers` for an existing key before adding a `StringIdentifier<IIdeaCut>`. In the `kBeamShortening` branch, when a `connectionPoint` is present, it also compares distances from that point to `b.GetPointAtStart()` and `b.GetPointAtEnd()`. The name `b` sits right next to `fobj`, `ftype`, `sp` and `ep`. That makes the key expressions like `b.Handle + ";" + fobj.Handle` harder to scan than they need to be. In the handle-resolution method, `obj` holds a `ConstructionElement` cast. The name says nothing about the type it holds, even though the cast and the `HasDrivingPassiveConstructionObject` check depend on it.

The need is readability only. I plan to rename `b` to `beam` and `obj` to `constructionElement`, and leave every expression's structure untouched. I considered a bigger cleanup, such as pulling the repeated key string into a local or helper. It would remove the duplicated concatenation that appears in several places. But that changes the shape of the code, and it carries a small risk of changing when the key is evaluated relative to `fobj`. A pure rename keeps the review trivial and the behaviour provably identical. The duplication can be handled separately if wanted.

I need to check that neither new name collides with anything. `beam` must not clash with another local or a lambda parameter in the enclosing scope. The `Beam.eEnd end` declaration uses the type name `Beam`, which differs in case, so C# resolves them fine. The `Exists` lambdas capture the local, so they must refer to `beam` as well, or the build fails. That gives a compile-time check that nothing is missed. `constructionElement` has the same concern only inside that small `if` block. All uses of `b` in the loop must be updated: the null check, the `GetFeatures` call, every key expression in both the cut and shortening branches, and the start/end point calls. Every use of `obj` must change too.

No other file is affected, since these are method-local variables and nothing outside can see them.

No new test is really required, because behaviour does not change. If tests exist, they should still show that a feature reached twice through the same beam produces one identifier, and that shortening keys use the same beam-and-feature format. The construction object handle should still come from the driving passive object when the input handle is empty. A clean build plus the existing runs is the main confirmation.